On the logo screen, the 15-second authentication timeout keeps counting even after the login chain finishes and the scene hand-off begins. If the timer runs out after a successful flow, it fires anyway and moves the game on a second time. The timeout should stop once the hand-off starts.

Right now, Update decrements authentTime by Time.deltaTime for as long as isAuthenticate is true. The comment says this guard runs alongside the state machine and is never cleared on success. When the chain completes normally, MoveScene calls CrossPromotionMgr.Instance.ShowPromotion(), but isAuthenticate stays true, so the countdown keeps going. If it reaches its limit while the promotion is showing, the timeout branch fires a redundant transition. I clear isAuthenticate at the top of MoveScene. MoveScene is the single point where both success and the hand-off converge, so one assignment there covers every path into it.

The timeout branch itself probably ends up in MoveScene too. That is harmless, because clearing the flag twice changes nothing. I still need to check whether anything else reads isAuthenticate after the hand-off, and the comment must be reworded so it no longer says the timer is never cleared. A test should drive the chain to MoveScene, advance time past 15 seconds, and assert that ShowPromotion is called only once.